Opening or interacting with the superscan's tower field crashes. Switching between zoomed and unzoomed tower mode, or calling a tower switch, throws "not implemented". The field should accept these calls and keep track of its zoom state and of how many switches were requested.

Today SuperscanTowerField3D.SetTowerZoomedMode and OnCallingTowerSwitch both throw NotImplementedException. Any caller crashes the frame, so the superscan view cannot be used. The fix is to make both calls record state rather than throw. SetTowerZoomedMode is static, so it writes the zoomed flag on the singleton instance, guarded against instance being null because the call can come before Awake has run. OnCallingTowerSwitch increments a switch counter. The _direct argument is ignored for now, since there is no animation to skip yet.

I could add real camera moves now, but nearby classes such as SeaSensors3D and SkidAssemble3D get the same treatment in this pass: plain internal state that tests can read. I'm keeping this one consistent with them. Tests should check that the flag follows the last call, that a null instance doesn't throw, and that each switch call adds exactly one to the counter.